The world-map playthrough test clears a battle by tapping OK as soon as the victory button appears, and never checks the experience reward. It should confirm that the victory screen shows the gained experience as "+N XP", and that the player's XP matches the battle result afterwards. The settings part of the HUD test should no longer check the music volume; only the difficulty change stays.

When the OK button shows up in the world-map battle loop, the test taps it straight away and carries on. After the fight it only checks gold (40 plus BattleResult.gold plus the 100 found), the hero's node, the event state and that nodes 4 and 5 are active, so the XP reward is never checked. The standalone battle test that looked at the "+N XP" label and the stored XP is being dropped alongside this, so the check belongs here now. Before tapping OK, I wait two seconds, since the reward text probably appears after a short delay, and then assert that Shown finds "+" + BattleResult.xp + " XP". After the gold check I assert Data.Player.XP equals BattleResult.xp. That works only if the save starts at zero XP in this scenario, which I should confirm.

In the HUD/settings test I take out the Volume → Less round trip and its PPSoundManager.current.musicVolume comparison. The volume-persistence assertions are also leaving the framework sound test, so this menu path is no longer something to pin down. The Difficulty → Hard path and its check on Data.Progress.difficulty being 2 stay as they are.